Registering or unregistering file associations from the media player fails when the application sits in a folder whose path contains spaces. An example is a folder under Program Files. The icon folder path is passed to the elevated helper without quotes and gets split apart. Association should work from any install location.

The code builds the argument string for the elevated helper process with string.Format. The target executable after -p is already wrapped in quotes. The icon directory after -i is not. That value is AppDomain.CurrentDomain.BaseDirectory joined with Resources\Icons. When the base path contains a space, the helper's command-line parsing probably splits it into several tokens. The -i option then gets only the first fragment, and the rest are stray arguments. Icons then fail to resolve, or argument parsing fails outright.

The fix is to wrap the {3} placeholder in escaped quotes, the same way {0} is wrapped, and to update the comment describing the example arguments. BaseDirectory ends with a separator, and the icon path ends in "Icons", not a backslash. So no trailing backslash lands right before the closing quote, where it could escape it. The extension list joined with "|" has no spaces, so it can stay unquoted. It would be worth checking how the helper parses -i. A test should build the arguments for a base path containing spaces and confirm that -i receives the whole path as one token.